On the advice box screen, tapping either image button opens the camera and the photo library together, one on top of the other. Dismissing the camera leaves it stuck on screen. A photo picked from the album is never actually attached. The very first attachment often does nothing at all. Taps should instead ask once whether to take a photo or choose one from the album, with a way to back out. Whatever the user picks should be saved and attached, so that both image slots can be filled with the right pictures and sent with the advice.

Right now each of btImg1 and btImg2 gets two TouchUpInside handlers: one calls TakePhoto and the other calls PickerPhoto. Both run on every tap, so the user gets the camera and the album presented back to back. That is the core of the complaint. Presenting two modals from one tap is never what anyone meant. Removing one handler would lose a feature, so I'll have each button call a single ChoosePhoto(bt) instead. It shows a UIAlertController titled "选择图片" with three actions: "拍照" goes to TakePhoto, "从相册选择" goes to PickerPhoto, and "取消" is a cancel-style action that does nothing.

Both methods gate on the wrong state. The first branch requires Preferences.advPath1 != "" && advPath2 == "". When nothing is attached yet, both are empty, so that branch can never run for the first image. It also checks a hardcoded foldPath + "adv1.jpg" rather than the path actually stored in Preferences.advPath1. I'll make the branch fire whenever advPath2 is empty, and take filePath from advPath1, accepting it if it's empty or the file exists. The advPath2-only branch likewise reads Preferences.advPath2 instead of "adv2.jpg". Whatever further branches follow in these methods still need a look, to make sure they behave sensibly once these two are corrected.

PickerPhoto has two more defects. It wraps the picker in a using block, so the controller is disposed right after being presented. Its FinishedPickingMedia handler also just calls SetFileItem(filePath) with the hardcoded adv1.jpg or adv2.jpg path, so the chosen image is thrown away. I'll drop the using and keep the picker alive for the duration of the modal. In the handler I'll take e.Info[UIImagePickerController.OriginalImage] and make sure foldPath exists with Directory.CreateDirectory. Then I'll save it with ViewControllerUtil.SaveImage under a fresh name, pass that path to SetFileItem, and dismiss. AllowsEditing stays true, though I'm reading the original image rather than the edited one.

The camera path in DoGetPhotoTask has no Canceled handler, so backing out leaves the picker up. I'll add one that dismisses it. File names there are built by concatenating unpadded date parts at second resolution, so different times can produce the same string, and two shots in one second collide. Formatting with "yyyyMMddHHmmssfff" gives fixed-width, millisecond names, and I'll use the same format for album saves. Another view controller builds its photo names the same way and lacks a cancel handler on its camera picker, so it gets the same two fixes. Its barcode handling also calls Substring(8) on whatever was scanned, which throws for short codes, so it should guard the length first.

Edge cases: an alert cancel should simply close the alert with no side effects. A picker cancel must dismiss without touching advPath1 or advPath2. Choosing the album for the second slot after the camera for the first has to land in the second slot, which depends on SetFileItem and the Preferences state after the first pick. That is probably fine but deserves checking in SetFileItem.

The advice test should drive the new flow end to end. It taps btImg1, picks button 0, and cancels, then confirms the choice alert shows exactly "选择图片 |  | 拍照, 从相册选择, 取消" and that a camera picker appeared. It then takes a photo, and for btImg2 picks button 1 with a second distinct file. The submitted advice's Files should hold both images in order, telling them apart by a marker byte in the content, and the success alert should still return to AboutViewController. The pending-items test should also cancel a camera picker before continuing.